The uninstall tests don't check the Windows "Programs and Features" entries. Today `Uninstaller.DeleteProductInfo` and `Uninstaller.AllUninstall` are checked only against our own registry and ini records, and the sandbox never writes an uninstall entry when it simulates an install. So a regression that leaves a stale entry in Windows' uninstall list would go unnoticed. The tests should confirm that deleting one product removes its entry and keeps the other product's entry, and that a full uninstall leaves no entries behind.

Right now `Sandbox.Register` records an install only through `Config.RegInstallTargetDir` and `Config.SaveInstalledProductInfo`. The real install path also calls `Install.RegInstallInfoToWindows`, so no Windows uninstall key exists in the sandbox, and nothing can fail if uninstall forgets to remove it. I'll make `Register` mirror the real order. It fills in the items' shape, dir and licence id first, then registers the target dir, then writes the Windows entry from `items[0]` with `InstallMode.New`, then saves the product info. `RegInstallInfoToWindows` probably reads fields off the item, which is why the item setup moves ahead of it. I'll add a `HasUninstallEntry` helper that opens the key under `Registry.LocalMachine`, using the uninstall path plus `Config.ProductName(shape)`.

These keys live outside `RegRoot`, so the existing `hadReg` cleanup won't reach them. `Dispose` has to delete both products' keys unconditionally, passing false so a missing key doesn't throw. While I'm in the file I'll rename `Touch`'s misleading `size` parameter to `text`.

In the tests, the single-product case should first assert that the entry exists, which proves the setup worked. After `DeleteProductInfo`, As must have neither the installed flag nor the entry, while Flesty keeps both. In the all-uninstall case, the explicit `Config.RegInstallerDir` call looks redundant if registering already records the installer dir. I'm probably wrong to lean on that silently, so I'll assert `Config.ReadInstallerDir` returns true before uninstalling instead of setting it myself. Afterwards, no product and no uninstall entry may remain, and the installer dir must be gone.